The pixel-size calculation in the icon converter control sets up throwaway intermediate integers for the truncated width and height, and the height block also has a stray blank line. Tidy it so both dimensions read the same way and the code is shorter, with no change in behaviour.

Right now the size getter takes ActualWidth, or Width when ActualWidth is zero, scales it by _dpiX over 96, and stores the result cast to int in widthInt. It then clamps that value with Math.Min against MaxSize and Math.Max against MinSize. Height runs the same steps with _dpiY, except that a blank line sits in the middle before its heightInt variable. The temporaries are only used once, so they add noise, and the blank line makes the two blocks look different.

I'll put the (int) cast straight into the Math.Min call and drop the extra blank line, so width and height match. The cast still truncates toward zero, and it still happens before the clamp, so results stay exactly the same, including MinSize winning when the truncated value is small. This is a refactor, so a test only needs to show that the returned System.Drawing.Size is unchanged for a fractional DPI-scaled size and at both clamp bounds.